The CSV calibration import has no test coverage. An import file can hold several rows for the same device, rows of other measurement types, and older calibrations listed after newer ones. Only system-calibration rows should be stored, and an older one must never overwrite a newer one. A regression here would quietly skew every later measurement on that device, so this needs to be pinned down.

Two existing tests also need attention. When a new client is not logged in, the failure should say why. The sync test's client deletion should happen before the import runs, not after.

DBManager.ImportCalibrationData reads a semicolon-separated file whose header starts with "Name;Startzeit;Name;" and then has centre-of-gravity columns, "Schwerpunkt 2 X (mm)" through "Schwerpunkt 6 Y (mm)". No test exercises it today. I want one test that builds such a file in the temp folder with three rows. The first is a system calibration for a device, dated 01.02.2020, with values 1 to 10. The second is an older system calibration (2019) for the same device, all 9s. The third is a "Messung" row for a different device id. The device id gets Environment.TickCount appended so repeated runs against the same database do not collide.

The expectation has to pin down the column mapping exactly. Columns 2 to 6 map to MX/MY, LTX/LTY, RBX/RBY, LBX/LBY and RTX/RTY. I expect getSystemCalibrationValues to return the stored values in a different order: 1,2,3,4,7,8,9,10,5,6. That means the getter returns LB and RT ahead of RB. Asserting the whole array checks several things at once. It shows the 2020 row won over the later, older 2019 row. It shows no 9 leaked in. It shows each pair landed in the right columns. A second assertion checks that SYSTEMCALIBRATION has no row for the "Messung" device, so non-calibration rows are filtered out. Cleanup goes in a finally block. It deletes the device's row with deleteRowFromTable on TableSystemCalibration and removes the file, so a failing assertion does not leave data behind.

The login test asserts that ActiveClient.ID equals the new id. When ActiveClient is null, that fails with a bare null reference and no hint of what happened. ProgramFixture collects Notices, which probably hold messages the UI showed along the way. I'll assert that ActiveClient is not null first, with the joined notices as the failure message. Because the collection is probably written from the UI thread, I'll read it under a lock on it.

In the synchronization test, the client with sharedId is currently deleted only after importFromAllClientsDatabase has run and the imported row has been checked. I want the deletion, and the assertion that getAllClients no longer contains that id, to happen before the import. That way the import runs against the state the test intends. Probably the shared client's presence interferes with what the import treats as usable, or the import touches it, so deleting it afterwards tests a muddier situation. After the reorder, the imported row's HEIGHT of 1900 and WEIGHT of 900 are still checked, and its CLIENTID is still used for the following UI steps.

All of this is test-only. No production code needs to change for it. If the new calibration test fails, that points to a real import bug to chase separately.